Several public extension methods in the `System` namespace helpers have misspelled names: `AsycExec` and the four `ExecAndLogExcetion` overloads. Callers have to type the typos, IntelliSense searches for "Async" or "Exception" miss them, and the names look careless in a public API. They should be correctly spelled so callers can find and use them naturally.

`AsycExec<T>` fires the action through `BeginInvoke`. The four `ExecAndLogExcetion` overloads, covering one or two arguments and `Action` or `Func` delegates, wrap the call in a try block that probably logs the exception and rethrows it; the existing test expects the `ArgumentException` to come back out. The only problem is the spelling. I am renaming to `AsyncExec` and `ExecAndLogException` and leaving the bodies and generic signatures alone, so behaviour does not change.

I could keep the old names as `[Obsolete]` forwarding shims to avoid breaking outside callers. But these are plain extension methods, and carrying typo'd duplicates invites continued use, so I am doing a straight rename. Every call site in the solution has to follow, including the test that calls `1.ExecAndLogExcetion<int, int>`, and I still need to search for other uses of both old names. That test should keep checking that the exception propagates and gets written to the log file, which now confirms the renamed overload still works. Any reflection or string-based lookups of these names still need a look.